The BaseData conversion code carries redundant casts and conversions: an outer cast wrapping an expression that is already UInt64, a double cast onto a value that is already double, ToString on a value that is already a string, and a doubled double cast. These add noise and compiler or analyzer warnings. The wanted outcome is cleaner code with identical behaviour.

In the McdData branch, the result of the OR of two UInt64 operands is already UInt64, so wrapping the whole expression in another (UInt64) changes nothing. The shift binds tighter than the OR, and the inner casts on Status and Change stay as they are, so the bit layout (Status in the low 32 bits, Change shifted up by 32) is unchanged. In the setter, the Double branch casts a value that the (Double)value already implies is a double, so plain assignment is equivalent. In the string-parsing setter, value is a string, so value.ToString() only returns the same instance. ToDouble's (double)((double)value) collapses to one cast and still goes through whatever explicit conversion DratedexTypeData defines.

I'm making each cleanup purely syntactic, with no change in semantics. No other files change, and callers need no change. Existing tests on McdData packing, and on Double and String round-trips through the setters, should still pass. A quick check that Status and Change land in the right halves of the packed UInt64 is worth keeping.